When the leaderboard server answers with an HTTP error status, for example after a post with a wrong API key, the game treats it as a success. It shows "Hell yeah! All set." or tries to parse the error body. Such responses should instead show the error message, so the player can retry.

Both request paths in Leaderboard check only isNetworkError. The fetch coroutine even has a comment saying that HTTP error responses fall through to parsing. As a result, a 4xx or 5xx reply counts as an answer. On the fetch path its body probably fails to parse as records, or gets parsed as junk. On the submit path, a rejected post probably goes down the same branch as a real success: it shows the success text and hides the score text. The fix is to also test isHttpError in both places. Any non-success status then goes to the existing error branch, which logs the error on fetch and shows "Whoops! An error, try again!" on submit. I'm using the existing flags rather than adding my own status-code comparisons, to keep the checks consistent with how transport failures are already handled.

The test should set a wrong apiKey, submit, and assert that the error message appears and that scoreText stays enabled. It should then restore the key and resubmit, confirming the state allows a retry and the record lands on the server.